The bounds definitions, such as the relative-permeability ones, use lowercase constructor arguments (name, unit, min, max, typicalMin, typicalMax, parent). These do not match how the bounds types are meant to be described and offer no easy way to derive one bound from another. Callers should instead pass Name, Unit, Min, Max, OperationalMin, OperationalMax and Wider. They should also be able to copy an existing ScalarBounds with a changed Min, Max or parent. All existing limits must keep their current values.

Today ScalarBounds is a sealed class with get-only properties and a constructor taking name, unit, min, max, optional typicalMin/typicalMax and parent. A tighter variant of an existing bound, like HoursPositive relative to Hours, has to restate every argument, because nothing can be copied and tweaked. I'll make ScalarBounds a sealed record and give Min, Max and Parent init accessors, so a `with` expression can narrow the range or re-parent a copy. TypicalMin and TypicalMax stay get-only, so they can't be changed through `with`. The constructor parameters become Name, Unit, Min, Max, OperationalMin, OperationalMax and Wider. Name, Unit, Min and Max now share names with the properties they set, so the body needs `this.` qualification. OperationalMin and OperationalMax still feed TypicalMin and TypicalMax, and Wider feeds Parent.

The rename breaks every named-argument call site. In RelPermBounds I'll update Any, Endpoint, ViscosityRatio and EndpointFraction and leave every number and name string alone. The viscosity, temperature and time bounds need the same update, and MeasureBounds gets the same parameter names. Becoming a record switches ScalarBounds to value equality, which also compares Parent. Any code that relied on reference identity of bounds probably needs a look. Tests should check that the new named arguments set the same properties and that a `with` copy leaves the original unchanged. They should also confirm that Validate still checks the parent first.